The connection classes are cluttered with casts that do nothing, such as `(int?)null`, `(string)null` and `((SteelFrameJoint)joint).UpdateData()`, where the value already has the needed type. They add noise and trigger redundant-cast warnings. The goal is to drop them without changing any behaviour.

`PositiveOrError` uses a conditional that returns either `null` or `6`, with the null cast to `int?`. `Edition` passes `(string)null` twice to the `EditionVariableData` constructor. `AssignData` ends by casting `joint` to `SteelFrameJoint` before calling `UpdateData`. The method's return type is already `int?`, and under target-typed conditional expressions a bare `null` with an `int` branch resolves to `int?`. That depends on the project's C# language version, so I should confirm it is at least 9. The two string nulls are only safe to drop if no other `EditionVariableData` constructor with four parameters accepts a null in the last two positions. Otherwise the call becomes ambiguous, so I need to check the overloads. `joint` is probably already typed as a `SteelFrameJoint` subclass, which is why the upcast adds nothing.

The same cleanup applies to the sibling connection files in this namespace and the other namespaces. There, redundant `switch ((int)ID)` casts and repeated casts on cap plate joints can also go. A plain build with no new errors or ambiguity warnings is the main check. It is also worth a unit test that `PositiveOrError` still returns null for positive values and 6 otherwise, including for NaN and zero.